Chickens fly in from above the field to their starting spot, but that entry sequence is written out twice: once for the space chicken and once for endless mode. Both copies need to behave the same, so the entry should live in one place and not drift apart.

Right now the space chicken's init resets the scale to DefaultScale, puts the chicken 8 units above posInit, and sets isMove. It then kills any running tween and runs a DOLocalMove to posInit over 2 seconds with OutQuad. On completion it sets isDone and clears isMove. Endless mode repeats the same steps with a different start point (posInit.x, 8 minus the map's y) and a random duration between 1.5 and 2.5. I'll move this into one static routine on SKChickenManager. It takes the chicken, a local start position and a duration, because those are the only parts that differ. The target is always chicken.posInit, so each caller must set posInit before calling it.

With the tween gone, this file no longer needs DG.Tweening. I also want to drop the Awake fallback that fetches rigid2d, but init still writes rigid2d.gravityScale, so I need to confirm rigid2d is assigned some other way first. Attack2 still runs right after the fly-in starts. A test should check that after the duration each chicken sits at posInit with DefaultScale, isDone set and isMove cleared.